The grid interpolation code and the neighbouring mask and sample-extraction operations are harder to read than they need to be. They cast coverages and their component lists to interfaces the objects already expose. They also use one-letter or generic local names such as `num`, `n` and `o`, and `n` means a cell in one branch and a vertex count in another. Please tidy this up so the code reads clearly and can be reviewed and maintained more easily. Behaviour must stay exactly the same: every interpolation method and target type should produce the same values as today.

The interpolation routine ends by replacing NaN gaps with the no-data value of the last component. It then merges old and new values through `PointwiseOperateValues` and writes them back. Each of those steps first casts `resultingCoverage` to `IFunction` before reaching `Components`, `GetValues<double>` or `SetValues`. The mask operation and the sample-extraction operation do something similar: they cast `coverage.Components` to `IList<IVariable>` just to index element zero. My understanding is that the coverage type already exposes these members directly, probably through its own interface inheriting from `IFunction`, so the casts add only noise. I still want to confirm with the compiler that no overload is picked differently once they go.

The larger readability problem is in `InterpolateToGrid`. The flow-link averaging branch names its count `num` and the two neighbouring cells `n` and `o`. The cell branch also uses `num`. The vertex branch uses `n` again, this time as the vertex count. A reader moving between blocks has to remember that `n` is a `Cell` in one place and an `int` in another. `o` says nothing about being the "to" side of the link. I will rename these to `flowLinkCount`, `fromCell`, `toCell`, `cellCount` and `vertexCount`, matching `CellFromIndex` and `CellToIndex` on the flow link. The polygon comment (cell centre, edge start, other cell centre, edge end) then lines up with the variable names. The cell branch also wraps `c.CenterX` and `c.CenterY` in `(double)` casts. The flow-link branch already stores `CenterX` into a `double[,]` without a cast, which suggests the property is already double, so those casts go too.

I could go further and extract the three averaging blocks into helpers, or fold the repeated `fl.Edge.GetEdgeCenter(grid)` calls into a local. That would change the shape of the code more than the task calls for and make a behavioural review harder. Renames and dropping casts are mechanical and easy to verify line by line, so I'm limiting the change to those. The existing assumptions stay as they are, and so do the comments that document them. Those comments cover the six-vertex limit for cells, the row width taken from `VertexToCellIndices`, and the first-component no-data cast in the mask code.

There is no behavioural edge case I can introduce through a rename, but removing casts deserves care. If `Components` on the coverage were typed differently from `IList<IVariable>`, or if `GetValues`/`SetValues` had distinct implementations depending on static type, dropping the cast could change which member is bound. I'll check the coverage interfaces to be sure the calls resolve to the same members. For the boundary flow links, the conditions `CellFromIndex >= 0` and `CellToIndex >= 0` and the edge-centre fallback must remain exactly as they are. Only the variable they assign to changes name.

Nothing else should need changing as long as these are local variables and the casts are redundant. The edits in the mask and sample files are the same kind of cast removal and go in together so the style stays consistent across these spatial operations.

For tests, the goal is to pin down that output is unchanged. I would run the existing interpolation tests for flow-link, cell and vertex coverages with both averaging and the other methods, plus the mask and sample-extraction tests. If coverage is thin, a useful check is a small grid containing a boundary flow link. It should assert the resulting values and that NaN gaps come out as the last component's no-data value, since those are the paths touched here.